Commands report what they changed using a sprawling set of overlapping flag names: eTopology, eReOrders, Create, UngiveTopology, PointsMask and more. I want each command to report only whether topology, geometry or selection changed, using the same vocabulary everywhere. That way, code reacting to a command can handle every command the same way.

In this command, ExecuteInternal builds its GeomCommandExecutionResult with eTopology | eGeometry | eReOrders. UndoInternal, after replaying m_saveToUndoPMD, returns that same combination. GeomOperationTypes is being collapsed into a few coarse categories (Topology, Geometry, SelectionChange), and the sibling commands in Teltazo.SubCommands follow one mapping. A vertex or face reorder is a structural change, so eReOrders maps to Topology and eGeometry maps to Geometry. I update execute and undo together so that undoing triggers the same refresh as doing. I switch every caller to the new names instead of keeping the old ones as aliases, so the enum really shrinks.

Mapping eReOrders to Topology leaves Topology in the expression twice. For a flags enum this is harmless, and it keeps the edit one-to-one with the other commands. It could be tidied up later. Any consumer that tested for eReOrders on its own probably needs a look, because that distinction is now gone. A test should check that both executing and undoing this command report exactly Topology and Geometry.